Logging in to SQL Server with a user name or password that contains a semicolon, equals sign or double quote breaks the OLE DB connection string. The value is split or misread and the login fails. Any characters should work in these credentials.

When a user or password is supplied, the builder appends _User and _PassWord straight after "User ID=" and "Password=". A semicolon in the password ends that key early and leaves the rest as junk or as an extra keyword. An equals sign or quote can also throw the parser off, and leading or trailing spaces are probably trimmed. The integrated-security branch uses neither value, so it needs nothing.

In the connection-string grammar, a value in double quotes may hold anything, as long as each inner quote is doubled. I will always wrap both values this way. The other entity class quotes only when a value needs it, but quoting every time is simpler here and harmless for plain values. If only one of the two is empty, we still take the credential branch, and that value becomes an empty quoted string, which is probably read as empty. _DBName and _ServName are still appended unquoted and may need the same handling later. A test should build a string with a password holding ';', '=' and '"', parse it with OleDbConnectionStringBuilder, and check that both values come back unchanged.